After Clear Filter, the sheet should still have its filter enabled, the workbook should still save to .xlsx, and Undo should restore the hidden rows. Right now clearing leaves the filter in a state that may fail on save. Users expect to clear a filter and keep working normally.

The Clear Filter command currently saves filter.Range, calls filter.Clear(), and then calls SetAutoFilter() again on that range. This throws away the column criteria and builds a new filter. ClosedXML 0.105.1 keeps a filter column once it has been used, and it cannot save a column that has no criteria, so a workbook whose filter was cleared may not save. Choosing to show every value in the per-column menu probably runs into the same problem. My plan is to keep the existing filter and, for each column in its range, list every distinct formatted value found below the header. That way each column still has criteria but hides nothing. After that I call filter.Reapply() and unhide the rows. The per-column menu's "show all" branch will use the same helper.

The test applies a filter and then runs Clear Filter. It asserts that row 3 is visible and that AutoFilter.IsEnabled is still true. It then saves to a temporary .xlsx through WorkbookFiles.Save, which needs the new using directive, and deletes the file. Finally it runs Undo twice: the first Undo must hide row 3 again, and the second must show it.